The rendezvous client contract says a key-exchange or manifest lookup always yields a value, yet a peer may not have posted one yet. Presence has no way to say both peers are online, the peer went offline, or the session expired. Waiting callers need to know when to stop polling.

Right now IRendezvousClient declares GetKeyExchangeDataAsync as returning Task<string> and GetManifestAsync as returning Task<ManifestExchangeInfo>. That claims a value always exists, when in practice the other role may not have written anything yet. I'm making both results nullable so an absent entry is part of the contract, not a hidden null. Every implementation and caller then has to be checked to handle null as "not there yet, keep waiting". This matches the relay side, where FetchChunkAsync is also becoming nullable.

PeerPresence today only has Unknown, Online, Offline and Connecting. The service also reports both peers online, the peer going offline, and the session expiring. I'm adding BothOnline as an alias of Online rather than a separate value, so existing checks against Online keep working unchanged. I'm also adding PeerOffline and Expired. I'm recording in the doc comment which states end a wait: Offline and Expired end it, and the rest keep polling. That leaves only Unknown and BothOnline/Online as non-terminal, since PeerOffline takes Offline's underlying value and Expired takes Connecting's.

Because BothOnline shares its underlying value with Online, switch statements can't have separate cases for both names. Any parsing or formatting of the enum also needs a look. Tests should pin down that BothOnline equals Online, that a wait loop stops on Offline and Expired, and that it keeps polling through a null manifest or key-exchange result.